When removing item note links from schedule items, a second failure on the same item throws, because that item already has an entry in the failure report. The earlier failure is lost too. Every failure for every item should be reported and nothing should throw, so callers can see everything that went wrong.

The loop runs over each shard in itemsToUpdate and over each itemNoteId. It calls RemoveItemNoteLink, and when that returns false it calls failedScheduleItems.Add with shard.Id as the key and a one-element string array as the value. The existing comment already admits the flaw. Dictionary.Add throws when the key is already there, so the second failing note on the same shard aborts the whole operation, and the earlier failure never reaches the caller. Wrapping Add in a try or switching to TryAdd would stop the throw but still drop messages. The value type is already a string array, so the right fix is to gather every message for a shard under its key.

I'll look up any existing array with TryGetValue, append the new message with Concat, convert back with ToArray, and assign through the indexer. This keeps the dictionary's value type the same, so callers probably don't need to change. Concat needs System.Linq, which I should confirm is imported. A test should fail two notes on one shard and check that there is no exception, that the shard has one key, and that both messages appear in order.